The mail settings test for the workspace started from the program only proves that some mail reaches the SMTP sink and is addressed to the right person. It builds a quick view and saves report settings in code, instead of going through the workbench the way a user does. It never checks what the mail carries. The test should instead report the device list the way a user would on the workbench. It should then confirm that the mailed CSV attachment really holds the discovered device. A working report, not just a sent mail, is what users depend on.

Today `SendReportOfAView` selects the general device manager view and adds a quick view with `AddQuickView`. It builds a `ReportSettingsValue` for that view id, saves it with `ReportMemoryDB.SaveReportSettings`, and calls `ExportData.SendDataByReport` directly. The test then waits on the sink and asserts only on the `To:` header. None of this touches the toolbar or the settings dialog, or the scheduled job that the dialog's OK button creates. An empty or broken report would still pass.

The reports tests already have a `ReportTheDeviceList` that drives the real path. It selects all devices and clicks `DeviceInfo_AddManualView` and then `AddCounterReport`. A timer fills `tbEmail` in the `DevicePropertiesReportSettings` dialog and presses its accept button. Finally it triggers every Quartz job. That copy builds its own `WorkbenchForm`. I will move it into the workspace jobs program, which already holds a workbench, so it becomes an instance method with a matching `ClickToolbar`, and I will drop the copy from the reports side. The program's start path then does the reporting itself rather than a second, hand-built workbench.

In the test, the name changes to say it mails the device list report. Beyond the address, I match the first part whose `filename=` line mentions `.csv`. I take the base64 block after the blank line, strip the CR and LF, decode it as UTF-8, and require `127.0.0.1`, the device the discovered workspace should contain. The match gets its own assert that prints the whole mail, so a missing attachment shows up clearly rather than as a decode error. That needs `System` and `System.Text.RegularExpressions`. The existing check on the empty-server error message stays as it is.